In CarAnimation's Start, the temporary array that builds the world-space path is named "pointss", which looks like a typo and says nothing about its contents. Give it a descriptive name so the path-building logic reads clearly, with no change in behaviour.

When Move is set and movePoints is not empty, Start builds a new array one element longer than movePoints. It puts transform.position in the first slot and fills each later slot with the matching relative offset plus transform.position. It then replaces movePoints with that array and sums distance over the consecutive segments. The local is called "pointss", which reads like a slip and hides the key point that these are world positions, not offsets. I'll call it worldPoints. That also fits the existing comment about turning relative offsets into world points once. A name like "points" would be too close to movePoints and still wouldn't say which space the values are in.

This is only a rename inside one method, so the logic stays exactly the same. That includes the behaviour the comment warns about, where calling Start again offsets the points twice. A test should confirm that after Start, movePoints[0] equals the starting position, each later entry equals the old offset plus that position, and distance is the sum of the segment lengths.